On the Results tab, editing a MET/CAL reading and saving it changes the reading's unit. A reading stored as "10.0001 mV" is read back correctly, but after its label is edited and saved, the reading no longer points at the millivolt unit it had before. Saving a reading should keep its unit exactly as it was first stored. The tab's whole path also needs coverage: the work order's runs, each run's result sections, a section's points, and a point's readings. This problem went unnoticed because nothing exercises that path end to end.

The storage layer turns a displayed unit such as "mV" back into a prefix and a base unit when a reading is saved. The check that decides whether the first character is a prefix is inverted. It takes the first character as the prefix only when that character is not in _validPrefixes. So "mV" is never split into "m" and "V". A unit whose first letter is not a valid prefix gets cut apart, and the result is a different unit from the one stored. When a reading is saved for the first time the prefix and unit come in separately, which is why reads look right. The damage only shows on the edit path, where the combined string from the reading view is split again. The fix is to drop the negation so that a leading character in _validPrefixes becomes the prefix and the rest becomes the base unit. Units the guard before it returns on early keep behaving as they do now.

I want to fix the condition itself rather than have the update path find the unit some other way, such as reusing the stored unit UID. The split is the single point where display text becomes prefix plus unit, so correcting it puts both directions back in agreement. I will still check the other callers of the split to confirm that none of them relied on the inverted behaviour.

For coverage I'll add a fact next to the existing connect tests. It builds a calibration on asset A-100 under work order WO-1 with a procedure name, start and stop times, one Result, and one ResultsRaw whose reading has the prefix "m" and unit "V". It saves the results, the raw readings and the calibration, then walks down the tab's calls. GetWorkOrderSummary should return one run named "8846A Verify" with a single "MET/CAL Results" section that passed. GetWorkOrderFullResults on that section should return the point "DCV 10 V" with DUT "10.0002" and unit "V". GetWorkOrderResultPointReading should return "10.0001", "mV" and the label "first".

The key assertion is on the edit. The test records nReadingUnitUID from the stored PointReading, changes the label, and saves through UpdateWorkOrderResultPointReadings, which must return true. It then checks that the label reads back as "edited" and that nReadingUnitUID is unchanged. That last check fails under the inverted condition and pins the round trip of the unit.